The ApiClient methods have numbered names such as PostAsync2, PostAsync3 and CreateEntityFromStringAsync3, and the mobile screen's conversion method is called MigrationVCF2. None of these names say what the method does. Please give them descriptive names and update every caller, test and comment to match, with no change in behaviour, so that readers can tell the methods apart without opening them.

In this file the handler loads the general settings and the telecom prefix rules from embedded JSON strings through client.CreateEntityFromStringAsync3, once for ParametreGeneraux and once for RefPrefixeTelecom. It then keeps the settings whose statut is true when the list has items, and passes the prefixes on unfiltered. The "3" suffix says nothing, and the method returns an ApiResponses list, not a single entity. So the new name should say "entities from a string": CreateEntitiesFromStringAsync. For the sibling methods, the one that posts to an endpoint string becomes PostToEndPointAsync, the single-response post becomes PostSingleAsync, and MigrationVCF2 becomes GetContactsEligibles, since it serves SIM, phone memory and VCF alike. I am renaming rather than adding overloads or wrappers so that no stale numbered entry point is left behind.

The rename is purely mechanical. The generic arguments, the awaiting without ConfigureAwait, the statut filter and the unfiltered prefix path all stay as they are. Besides these two calls I also need to update the ApiClient declarations and the comment that mentions PostAsync3, the sign-in callers that use PostAsync3, the serial-port and reading screens with their header comments, and the test helper Convertir. A rebuild will catch any call I miss, but comments need a text search. The existing tests should pass with no change beyond the renamed call in Convertir. One of them should still check that 36 of the 38 embedded settings and all six prefix rules reach the main window.